The rule tests are unreliable. The payment-failure test reads the callback result right after calling Pay, before the callback may have run. The external-note dialog test only checks that the second button is hidden, not its text. Both tests should wait for and check the real outcome.

Right now the payment test calls PaymentManager.GetInstance().Pay with a lambda that sets got, then at once asserts on got.code. That only works if the callback runs synchronously. If the failure path reports later, got is still null and the test fails with a null reference instead of a real assertion. I'll add an Until(() => got != null) before the asserts, the same polling helper the job tests already use. Then the checks on code 1 and the "payment_failed_general_message" text run against the actual callback result. Adding a fixed wait would be more fragile than polling.

For the external note, the test scene now creates text children button1Text0/1/2 under each dialog button. A one-button note should hide both button2 and the text under it, so the assertion should require that neither button2 nor button1Text2 is shown. The test still has to pin that "Second" lands in button1Text1 and that clicking button1 closes the dialog.